The texture chunk code works, but a few spots are harder to read than they should be. The local that holds header byte 2, from which width and height are derived, has a name that says nothing about what the byte means. The same derivation appears in several places under that name. The local mod-chunk record built when collecting replaced textures has an unhelpful name that differs from how such records are named elsewhere. Export also holds pixel data in a throwaway temporary. I want these tidied up so the code reads clearly, with no change in behaviour.

The texture chunk reads an 8-byte header, and byte 2 packs the size. Its high nibble sets `imgh` and its low nibble sets `imgw`, each as `2 << (nibble - 1)`. That byte is pulled into a local called `b0` in three places: the header read, and both branches of `ApplayMOD` that take the size from `Repdata`. In the header read it is an `int`; in `ApplayMOD` it is a `byte`. `b0` reads like "byte zero", which is misleading, since it is byte 2 and carries width and height. I'll call it `wh` everywhere. I'll keep each declared type as it is, because the shift and mask promote to `int` either way, so the computed sizes don't change.

In the method that gathers replaced chunks into `lmds`, the `MODCHUNK` local is called `MMM`. `ApplayMOD` already names its `MODCHUNK` parameter `lmd`, so I'll use `lmd` for this local too, to match. That is a separate method, so there is no clash with the parameter there. I still need to check that this collecting method has no parameter or other local called `lmd`; the compiler would flag a clash anyway. The fields set stay the same: a clone of `Repdata`, `key`, and `bpos` as the offset. The comment about the offset being the chunk start, header included, stays next to it.

In export, `dat` is declared, assigned on the next line, and used once in `TGAFILE.SaveTGA`. I'll pass `cr.ReadBytes(imgw * imgh * 4)` straight in. The stream position is still set to `bpos + 8` first, so the read happens at the same point and in the same order. The comment saying export always reads game data, never the replacement, still holds.

This is naming and inlining only, so nothing observable should move. The existing comment about what a zero nibble does with the shift describes current behaviour; tidying names doesn't touch it, and I'm not changing that arithmetic here. A check should show that, for a given chunk, the header read and both `ApplayMOD` branches give the same `imgw` and `imgh` as before, including the forced-import case where a shorter mod header gives a smaller image. Exported TGA bytes for a texture should be identical. Collected `MODCHUNK` entries should keep the same key, offset and data.